In time trial mode against the server ghost, the race position on the lap widget always reads 1/2, whatever the ghost is doing. A player who is behind the ghost still sees that they are first, which takes away the point of racing a ghost. The widget should show 2/2 while the ghost is ahead on the track, counting the laps it has done, and 1/2 once the buggy passes it. This should hold after a Retry, and when the buggy runs wide of a corner.

CheckBuggysPosition in RaceTimeTrial simply returns 1, so the position on the lap widget never reflects the ghost. To compare the two cars I need a shared measure of progress. The waypoint path, a WaypointsFromAnim found through the "Waypoint" tag, gives me one. GetNearestPoint and then GetRelativePosition turn a world position into a fraction along the lap. Adding the buggy's _countTurn to its fraction, and the ghost's lap count to its fraction, gives two numbers I can compare. The ghost comes back 2 when it is strictly ahead, otherwise 1.

The ghost has no lap counter of its own that I can reach here. So I keep a _ghostTurn and increment it when the ghost's fraction drops by more than 0.5 from its previous value. That drop means it has wrapped past the start line. Checking only for any decrease would misfire on small backward jitter. GetRelativePosition returns -1 when a point is off the path, such as outside a corner, or when the ghost sits below the track before it starts. In that case each car keeps its last stored position, so the position does not flicker and the ghost's lap count does not jump. The counter and both stored positions have to reset where _chrono is reset at race start, or a Retry would carry the old laps forward.

Alongside this, GhostPlayer.OnIdle needs to clear _startGhost so a retried ghost waits for the race to begin. Buggy also needs to zero the saved pause velocities on respawn. A test should drive a server ghost and check that the widget reads 2/2 while the ghost leads and 1/2 after the buggy passes it, including wide of a corner. It should also cover a respawn from pause and check that after Retry the ghost stays still until the race starts.